On the picture-news detail page, the gold coin shown when points are awarded appears and then just sits there. It should rise off the top of its strip, disappear, and reset. Otherwise the page stays stuck in its "animating" state, and the coin is left visible on screen.

Right now, when a coin is awarded, the code calls NSTimerStatusChanged(true) and unhides imvGolds[index]. Between those two steps it creates a repeating 0.02-second timer with a null action, and afterwards it fires it. Nothing ever moves the coin, hides it, or invalidates the timer. So the coin stays on screen and the status is never switched back to false. That probably also blocks later awards that check the status.

I'll keep the existing myTimer array and the timer approach rather than move to a UIView animation. I'll give the timer a block. The block captures the coin and its starting frame, and lifts the coin one point per tick. Once Frame.Bottom is no longer above 0, it invalidates the timer, hides the coin, and restores the starting frame so the next award begins in the same place. It then calls NSTimerStatusChanged(false). The existing Fire() call runs the first tick immediately. A test should check that after the page has run its award, every imvGolds view is hidden and myTimerStatus is false.